On the add/edit article page, custom fields of the decimal, currency and date types are not handled like the other text-entry fields, so what the editor types into them is probably lost. For paid events, the check that at least one cost per attendee is entered reads the wrong element names from the submitted options, so valid entries are probably not recognised and the save is refused. The page should also reach the module's event data store unambiguously. Editors need these fields and event registration costs to save reliably.

The page has a switch over CFControlType in which TextBox, Multiline, NumericTextbox, ColorPicker, Email, Phone and others share one branch, the one that treats the field as a plain text box. Decimal, Currency and Date are not in that group, so those fields skip the text-box path. The server-side custom field validator also treats Decimal and Currency as text boxes and parses them with decimal.TryParse under CurrentCulture. Adding Decimal, Currency and Date to the shared branch is the smallest fix. A separate branch per type would repeat the same lookup for no gain, because the value still lives in a text box.

The cost-per-attendee check parses hfCostPerAttendee.Value as XML and, for each element, reads child "n" for the option name and "c" for the cost. It counts a row only when the name is non-empty and the cost parses as a decimal that is at least zero. The data that fills this hidden field probably uses "option" and "cost" now. With the old names, Element("n") is probably null and .Value throws, or no row ever counts. I am renaming the lookups to "option" and "cost" rather than keeping both forms, but I still need to check that the client script and the code that binds stored events write exactly those names. A missing child element would still throw, so the writer and the reader have to agree.

The calls to PostSettingsExist and IsRecurringArticleAndRecurranceIdExists use the short name Events.EventsDataDB. EventsDataDB now sits in EvriRen.Modules.LanraVexNews.Events. A bare "Events" could bind to something else in scope, for example a member or a type brought in by an imported namespace, so I spell out the full namespace at both calls. I am also dropping the using of EvriRen.Framework. I still need to confirm that nothing left in this file depends on it.

A test should check that Decimal, Currency and Date custom fields take their values from their text boxes. It should check that a hidden field with option/cost elements holding a non-empty option and a non-negative cost counts as having a cost, and that an empty option or a negative cost does not. It should also check that an existing recurring event with a valid eventRecurId still sets RecurranceID, and that pnlPostSettings is disabled when post settings already exist.